The main game screen script is hard to read because of layers of needless ceremony: every element access is wrapped in an explicit cast to the iGUI base element type, boolean flags are compared against a local variable holding true, wait durations are cast to float by hand, and the elapsed-time parts go through a string-to-float-and-back round trip. Please clean this up so the code states what it means directly, with no change in behaviour. The same tidy-up is wanted across the other iGUI screen scripts that follow this pattern.

Today Start, Update, the click handlers and the clock calculation all reach their iGUI elements as ((iGUI.iGUIElement)(this.X)).enabled, .label.text or .scaleTo. The fields are presumably declared as concrete iGUI element types that derive from iGUIElement, so the cast only restates something the compiler already knows. Start and InfoButton_Click create a local trueValue and compare Intro.LanguageKor or InfoButtonOn against it. Every WaitForSeconds argument carries a (System.Single) cast, even where the literal is already 0.1F. Elapsed days, hours, minutes and seconds are turned into strings, parsed as Single and cast back to int. None of this changes what the program does; it just buries the logic that the comments try to explain.

The plan is to strip each of these wrappers and leave the plain expression. Element access becomes this.Banner.enabled, this.C_Year.label.text, this.ReColButton.scaleTo and so on. The flag tests become if (Intro.LanguageKor) and if (this.InfoButtonOn). WaitForSeconds takes 3, 1, 0.1F and 0.5F directly, relying on the implicit int-to-float conversion. DayInt and the others read elapsed.Days, .Hours, .Minutes and .Seconds directly. The (int) on SmokeDayMinute / 60 and the (System.Object) in the print call go as well. I prefer this to adding helper methods or a wrapper layer. The goal is less indirection, and every replacement is something the language already does implicitly.

The one place where dropping the cast could matter is member hiding. If a concrete element type declared its own enabled, label or scaleTo with new, the base-typed access and the direct access would bind to different members. Nothing here suggests that happens, but I still need to check the iGUI element classes before I trust that the two forms behave the same. Removing (int) from SmokeDayMinute / 60 also only compiles if SmokeDayMinute is an integer type. It is assigned from a sum of int products, so it probably is, and the compiler will catch it otherwise. Both the comment below, which treats the hours as already whole, and the StopNowDayMin truncation assume integer division, so that stays unchanged.

The parse round trip needs its own thought. For any realistic elapsed span the int-to-float-to-int path gives back the same value, and negative parts, such as when the device clock is set earlier than the quit time, parse back the same way. Very large day counts could only lose precision in the float path, so the direct read is at least as exact. I also remove the comment that explained the round trip, since it would describe code that no longer exists. Other edge cases stay exactly as they are and as the comments describe: an unset start date throws in the DateTime constructor, a zero daily stick count throws in the division, and timeScale 0 freezes the waits.

The same pattern runs through the sibling scripts, such as the give-up screen with its chain of Talk pop-ins and timed waits. I want to apply the identical rewrite there so the codebase stays consistent, and I will check for each field that the cast was equally redundant.

Because this should be behaviour-neutral, a test should pin down outcomes rather than form. After Start, ExitCollect, PopUP and BuyButton should be disabled, and Manual should be disabled unless FirstRunMode is 0. InfoButton and SetButton should come on after the delay, and Banner should depend on ProVersion. The Korean images should be chosen when LanguageKor is set, and Clock visibility should follow CheckSet02. DayInt, HourInt, MinuteInt, SecondInt and SmokeDayMinute should match the expected values for a fixed start time. InfoButton_Click should still ignore a second request within its one-second window.